Under Mono, clicking OK in the "Gehe zu..." address dialog closes it before the address is checked. An empty or unknown address should keep the dialog open after its warning. Only a found address should close it with OK, and Cancel should always close it.

Right now btnOK carries DialogResult.OK, so pressing it asks the form to close on its own. To stop that after a failed lookup, the OK handler sets a _veto field. GoToAdresseInMapDlg_FormClosing then cancels the close, and btnCancel_Click clears the veto so Cancel still works. This depends on the click handler running before the close is requested. Under Mono the close comes first, so the veto is set too late and the dialog closes right after the warning, or before it.

I'd rather drop the veto scheme than patch the ordering. I'll remove DialogResult from btnOK, along with the FormClosing handler, the Cancel click handler and the _veto field. The OK handler sets DialogResult = DialogResult.OK itself, and only after the coordinates are parsed. An empty address and "Konnte angegebene Adresse nicht finden." both just return and leave the dialog open. Cancel keeps the form's normal cancel behaviour, which I should confirm is still wired on the form. A test should check that a failed lookup leaves the dialog open, and that a successful one yields OK along with Adresse and Coordinate.